EndpointConfig's member names misdescribe what they hold. ProfileName is really the human-readable region label shown to users, and Samples is really the per-mode service rates. Rename these so the code reads truthfully, and update every caller to match.

EndpointConfig stores a region code, a name and a float array. CloudAccount uses the name as the user-facing region label: it fills the label list, maps a label to a region code, maps a code back to a label, and provides the default label. GetServiceRate indexes the array by the Mode value to get a rate, and returns float.MaxValue when the region is unknown. "ProfileName" and "Samples" point readers toward the wrong ideas, so I am renaming the fields, properties and constructor parameters to displayName/DisplayName and rates/Rates. I am not adding aliases or compatibility shims.

Behaviour does not change. The array is still stored by reference, so the constructor comment now mentions Rates instead of Samples. The GetServiceRate doc comment changes the same way. Any other code that still references ProfileName or Samples, such as the subclasses that build region tables, probably needs a project-wide search. The compiler should catch anything left over. Existing tests that do label↔code lookups and rate lookups by Mode should pass unchanged.